The Excel tests call each export action twice: once to read the cells and once more to check the 合计 row formulas. That doubles the work and means the two checks may look at different workbooks. Each test should build the sheet once and run both checks on that same sheet.

Right now OwnColumnTotals takes an ActionResult and calls Sheet itself. So in ChartTests, GetUserDetailPerformanceExcel(d, d, null, null, null, null, 1) runs twice: once for Cells and again for the totals check. The customer statement test in OrderReportTests has the same pattern. I'm changing OwnColumnTotals to accept an ISheet. Each test then parses the result once into a local sheet, here named detail, and passes it to both Cells and OwnColumnTotals. I could instead cache the sheet inside the helper, but taking the sheet is simpler, and callers already have Sheet available.

Every caller of OwnColumnTotals has to pass it a sheet from Sheet(...). I'll rewrite the regex check as a plain loop that matches SUM of the cell's own column letter at both ends. Probably that's clearer than the backreference, and it behaves the same. The test itself still pins down the same facts: the 合计 row has 10 formulas, and each one sums its own column.